On the batch pick screen, a negative quantity typed into the quantity field (for example -5 on a batch line of pick list 91) is accepted. It can then be confirmed and posted against the pick list line. A typed quantity must go through the same checks as any other quantity. A non-positive value should show the "enter a value greater than zero" error, keep the user on the screen, and leave the line's picked quantity at zero.

In the batch pick events, the path that handles quantity text checks only that the text parses as a decimal. It then assigns Quantity directly and returns true. So a typed -5 bypasses the checks that other quantity sources get, and OK goes on to post it. The fix is to send the parsed value through QuantitiesAvailable and return its result instead of assigning Quantity myself. That keeps one place deciding what is acceptable. I still need to confirm that QuantitiesAvailable rejects values that are not greater than zero with EnterNumericValueGreaterThanZero. If it does not, that check belongs there rather than beside the parse. Nearby, I am also limiting AutoFillQuantity to the first activation or a return from UoMSelectionScreen, and skipping it when a batch barcode was decoded, so a re-activation does not overwrite what was entered. A scanned item that does not match the line now clears myItem.

The test should open pick list 91 and select the second row. It then sets bin 01-A01 and batch SEAL-2601, and types -5. It must pin the exact message: "Error: " plus the translated text and a trailing space. After OK, the screen must still be PickingLinesPickBatchScreen. After Back, the repeater's data source entry at index 1 must still show a PickedQuantity of 0.